In the batch-processing progress dialog, the progress text says "X of Y being processed...", but Y is wrong or stale because the maximum is never set to the document count when a run starts. Late progress reports that arrive after a run ends can also switch a result view back to the progress template. The count should be correct, and finished results should stay on screen.

The progress-update method restores `_defaultStatusTemplate`, sets `Value`, and formats `ProgressInfo` from `Value` and `MaximumValue`. The comment says a retry may start while a result template is still shown, so the restore is deliberate. But nothing stops an update that arrives after processing has finished. It would swap the result template back and overwrite the progress text. I return early when `_inProcess` is false. I still need to confirm that `_inProcess` is set before the first progress update of a retry and cleared only after the result template is applied. Otherwise the first or last update gets dropped.

In the reset routine, `AllCount` takes `_docs.Length`, but `MaximumValue` is left unchanged, so the "of {1}" part shows the previous run's total or a default. I assign both from `_docs.Length` in one chained statement so they cannot drift apart. A test should check that the text reads "n of N" with N matching the document count, including after a retry with a different set. It should also check that a late update leaves the result template and text as they were.